The gameplay scene keeps its own public static reference to the GamePlayController it builds, and the board readout goes through that reference. The game already exposes the live controller through GamePlayController.gamePlayController, so there are two global handles to the same object. They can drift apart, for example when a controller is rebuilt or replaced. The scene should stop keeping a second copy, and the board view should read from the game's own notion of the current controller. Output must stay exactly as it is today.

Right now GameplayScene has a public static Controller field. The build step assigns it from Host.Add<GamePlayController> and then fills in levelName, mapController, effectControll and noMoreMoveBottle. Board() reads Controller for the map, for the order source (bossScript in BOSS_BATTLE mode, loadModeGame otherwise) and for isWin. The game already has GamePlayController.gamePlayController, probably set by the controller itself when it wakes or starts. That makes the scene's field a duplicate global that nothing keeps in sync except this one build call.

I'll turn the field into a local variable in the build method, since it is only needed there to configure the new component. In Board() I'll fetch GamePlayController.gamePlayController once into a local and use it for every read. That way the map, orders and win flag all come from the same instance within one call. I'll keep the static on GamePlayController rather than the scene's, because game code presumably already relies on it, and the scene's copy only serves this view. I still need to confirm where gamePlayController gets assigned. If that happens in Awake, it is set as soon as Host.Add creates the component. If it happens in Start, Board() could run before it and hit a null. I need to check that Looks are only evaluated after the first frame.

I also need to search the project for any other use of GameplayScene.Controller. The scene's static field was public, so other scenes or tests may reference it and would have to switch to GamePlayController.gamePlayController. A test should build the scene, call Board(), and check the output is unchanged: the column header, the orders line, and " (won)" appearing only when isWin is true.